The view-path helper in the LoginWithEmail plugin has needless noise. It wraps a single string constant in string interpolation to append or check the view extension. It also resolves the static cache manager and the file provider through fully qualified Nop namespaces. Clean this up so the helper reads plainly, matching the similar tidy-up in the plugin's main class. Behaviour must stay exactly the same.

Right now GetViewPathAsync checks and appends PluginLog.ViewExtension through an interpolated string that holds only that one value. This makes an identical string, so passing the constant directly changes nothing at runtime and is easier to read. GetThemesPathAsync resolves Nop.Core.Caching.IStaticCacheManager and Nop.Core.Infrastructure.INopFileProvider by full name. I'd rather use the short type names, the same way the plugin class now drops the full MelveVo...Resources prefix in favour of a using directive. The case-insensitive EndsWith comparison, the cache key built from THEMES_PATH_CacheKey, the theme name and file, and the theme-folder path stay as they are.

The short names only compile if the file's usings cover Nop.Core.Caching and Nop.Core.Infrastructure. I still need to look at the top of the file to confirm this or add them. I also need to check that no other type with the same short name is already in scope and would make the reference ambiguous. The interpolated theme path stays, since it really does combine several parts. A test can pin behaviour. A view name without the extension gets it appended. One that already ends with it, in any case, is left as is. The returned path matches what it was before for both the theme-file-exists case and the fallback case.